The helper that lets a window be dragged is hard to understand. Its name suggests it sets window flags, and the native calls behind it have meaningless names. The names should say what actually happens, so maintainers can read and safely change window-handling code.

Right now `ApplyWindowFlags` calls `WindowNative.II.S()` and then `WindowNative.II.Q(handle, 161, (IntPtr)2, IntPtr.Zero)`. It stores both results in locals that are never read. The `DllImport` entry points show what these really are: `S` is user32's ReleaseCapture and `Q` is SendMessage. Message 161 with a wParam of 2 is probably the non-client left-button-down on the caption. That is the usual way to make a window start a move-drag, not a way to set flags. So the method name misleads, and the opaque nested class and method names hide the intent.

I'll rename the nested class to `User32`, name the externs after their entry points, and rename the method to `BeginWindowDrag`. I'll also drop the unused locals, since the results are ignored anyway. The doc comment needs to change to match. I'm keeping the magic numbers as they are, because behaviour must not change. Existing callers of `ApplyWindowFlags` probably need updating and still need a look. A test can only check that the call order stays the same: release the capture first, then send the message with the same arguments.